The Block class has accumulated small readability problems. The public grab flag is misspelled, which forces every caller to repeat the typo. The two sprite-name locals are named in a way that makes them easy to confuse. Rotation wraps on a bare 4 instead of being tied to the rotation enum. There is also a dead local, a throwaway temporary, and boolean checks written as comparisons with false. I want this class, and the code that uses it, tidied so it reads cleanly, with no change to gameplay behavior.

Block exposes an auto-property named IsGrabed. Setup resets it to false, and the drag code in Hexa reads it to run the grab setup once per drag, sets it to true, then clears it in the board placement coroutine and in ResetSelectedBlock. The name is simply misspelled. Because it is public, fixing it means renaming every use, not only the declaration. Hexa has four such sites. Before I rename, I still need to search the whole project for any other reference. It is an auto-property, so Unity probably doesn't serialize it, and no saved data should depend on the name, but the search will settle that.

In Setup, the two sprite names are built from HexaConst.COLOR for the block's color index and held in locals called tile and tileWithStar. Inside the same loop there is a newTile variable, and a foreach over tiles elsewhere, so "tile" as a string name invites confusion. I'll rename them tileSprite and starSprite. The star roll is untouched: rand compared against starGenRate still chooses the star sprite and sets HasStar, and every other case gets the plain sprite.

Both RotateMatrix and the animated rotation path advance rotation with modulo 4. The comment says rotation wraps through A0 to A270 and never returns to NONE, so the 4 is really "number of rotation steps". I'd rather tie the modulus to ROTATION.COUNT so the wrap stays correct if the enum changes. That is only behavior-neutral if COUNT evaluates to 4 and the four angles occupy values 0 through 3. I need to check the enum declaration before relying on this. If NONE sat inside that range, the wrap would change. I'm keeping the existing behavior where the rotation and matrix update immediately while the tween runs. This is a cleanup, not a timing change.

The remaining edits are mechanical. In the tile counter-rotation loop, the temporary to2 goes away and the new Vector3 is assigned directly, still adding 90 to z. In the indicator reset, originColor is read from indicator.color and never used, so I drop it. The color getter has no side effect, so nothing is lost. OnMouseDown and OnMouseUp compare Input.GetMouseButton(0) and GetMouseButtonUp(0) with false. Those become negations with identical meaning: presses other than the primary button are still ignored.

In the same pass I'll apply the same kind of tidying to neighbouring classes. In BlockManager that means descriptive names for the roll and the T9_1 count, DEFAULT_BLOCK_COUNT in place of literal 3s, and a direct return from GetRandomBlockType. In RotateHandler it means FULL_CHARGE_COUNT in RotateChargeCount, a loop-scoped motion variable, and fromAngle in place of nextAngle. In tk2dStretch it is a clearer bounds local. Each of those needs the same check that the constant I substitute equals the literal it replaces.

Tests should pin the behavior that must not move. Setup leaves IsGrabbed false. The star and plain sprite choice follows the starGenRate comparison. Four successive RotateMatrix calls return rotation to its starting angle and never produce NONE. A full drag-and-place or drag-and-cancel clears the grab flag so the next drag runs its setup again. A project-wide compile also confirms that no stale IsGrabed reference remains.